The MVASource enum still uses all-caps member names (CLOSE, OPEN, LOW, HIGH). These clash with the PascalCase naming used across the charting code, where new default settings already write MVASource.Close. The enum members should follow standard .NET casing, and every place that uses them, including the weighted moving average calculation, should keep working unchanged.

The weighted moving average switches on mvaType twice. One switch sits in the loop that fills the history, the other in the path that computes a single value. Each case adds the weighted Close, Open, Low or High of osd[i] (value times iter over divisor) according to the MVASource member. Once the enum members are renamed to PascalCase, the old all-caps case labels no longer compile. I relabel them to Close, Open, Low and High and leave the arithmetic and the comment about dividing each term alone. A rename is better than adding aliases to the enum, because aliases would keep two spellings alive.

Other users of MVASource probably need the same update: other indicators, settings dialogs and persisted XML. Saved settings that store the enum by name would stop deserializing, so I still need to check how the persistency adapters write it. A test should confirm that period 3 with closes 10, 11, 12 and source Close still gives about 11.33, and that Open, Low and High each pick their own price field.